The shared countdown clock in the main window refers to its end-of-time callback under several names. Rounds subscribe Clock_event through M_clockEvent, but the start and stop paths clear, and the tick handler raises, a field called q or cq. So the handler each round registers is probably not the one that fires at 00:00 or gets reset. Rating, scoring, voting and election rounds should reliably get their callback with the right round number. The project should also stop depending on the unused Microsoft.Expression drawing and shape namespaces.

Today each round's start branch starts Win_Clock when a limit is set, sets q (or cq in some other partial files) to null, stores the round tag in M_clock_int (3 for rating, 4 for scoring here), and then adds Clock_event to M_clockEvent. When the countdown reaches 00:00, the tick handler checks q or cq and invokes it with M_clock_int. The subscription and the invocation probably point at different fields, so the reset never touches the field the round just subscribed to. The M_clock delegate is also declared twice, once public taking an int and once private taking nothing, so it is unclear which one M_clockEvent's += new M_clock(...) binds to.

I want one name everywhere. M_clockEvent is what every subscription already uses, so I will make the null resets in the start and stop branches and the tick-handler invocations use it too, and remove the stray q and cq. I will drop the parameterless private M_clock and keep the int version, since Clock_event receives M_clock_int. The Microsoft.Expression usings look unused, so they can go. Because the field is nulled right before each +=, only one Clock_event should be attached per round. I still need to check the remaining partial files for other q or cq uses. A test should run a rating round and a scoring round to 00:00 and check that Clock_event fires once, with 3 and 4 respectively. Stopping a round early should leave nothing to fire.